Two game behaviours have no test coverage. The first is the sign-in task's "go complete" path from inside a battle. When the player is on stage 2 and taps day 1's task, the game should offer a teleport to that task's stage. Accepting it should load stage 1 through the loading scene. The second is the treasure chest count for life-tree members. Three chests show normally, and six should show once the life tree is bought. Both paths are easy to break without anyone noticing, so the suite should check them.

The test class already covers the sign-in rewards, but only from the menu side. It checks things like the "+20" reward text on day 1. The in-battle case is not covered. To set it up, I can have the player reach level 2 and save LoadLevel_Int as 2. Loading "Level_Loading" and stepping two frames should then put us in "Level_01". After that I enable QianDaoJieMian. In that state, day 1's button should read "去完成" rather than offering a claim. Calling LingQuJiangLi should then open TiaoZhuanUI.

Invoking TiaoZhuanButton's onClick should go back through the loading scene. Afterwards the scene should be "Level_01" again and Pdm.LoadLevel_Int should be 1. I assert on LoadLevel_Int because the scene name alone cannot tell the difference, since both stages seem to play in the same scene. The stored level is the real evidence that the teleport picked stage 1. I step frames after the click so the loading scene has time to hand off.

For the chests, the existing test already opens chests with keys, checks refusals, and checks that the daily reset closes them again. Its comment mentions three chests without the life tree. Rather than write a separate test, I extend this one at the end. Calling XuanZeGuanKa.Instens.zhiFuShiJieShu() marks the life tree as bought. I then reopen BaoZangManager and count the active chests, which should be six. I also update the comment to state both counts. Placing this after the reset check keeps the earlier assertions valid, because they run before the purchase changes anything. The purchase call probably has other side effects, so it should stay last in the test.